The repository methods take a transaction argument under the short name `tx`, so every caller writes `tx: null`. That abbreviation is unclear at call sites. Callers across the settings and session controllers should pass it under a full, self-explanatory parameter name so the intent reads plainly.

Right now UserSettingsController calls `_users.Insert`, `_users.Update` and `_users.Delete` with a named argument `tx: null`. The table and session controllers do the same for `Update`, `Insert`, `Delete` and `Archive`. Because these calls use a named argument, renaming the parameter on the repository interface breaks every caller at compile time. So the rename of `tx` to `transaction` has to happen together with every call site, not one at a time. Dropping the named argument altogether would hide what the `null` means, so I keep it named and switch each caller to `transaction: null`. Behaviour stays the same because null is still passed.

The repository interfaces and their implementations probably need the parameter renamed too. Any other callers and any tests that pass `tx:` need a look. In the timed-session controller I also expect the payer choice to compare against `EndPayerChoice.Charge` instead of `Yes`, which implies that enum member is renamed elsewhere. No new behaviour calls for a test. A clean build plus the existing add, update and delete tests should show the calls still persist data.